When a dynamic block's code-length code is over-subscribed, inflate reports "over-subscribed code length code lengths", which repeats itself and reads badly. The message should say "over-subscribed code length codes", and the same wording should apply to the other over-subscribed and incomplete code cases, since callers show these messages as they are.

The helper Fail in InflateTrees builds the message from three parts. It picks "over-subscribed " when the result is -3 and "incomplete " otherwise, adds the code name the caller passes, then appends " code lengths". A caller passing "code length" therefore gets the doubled phrase. I could rename the caller's argument instead, but the suffix is the real fault. It describes the lengths rather than the code that failed. Changing it once to " codes" in Fail fixes every message built there, for whatever code names the callers pass, and keeps them all consistent.

The inflate test that feeds three one-bit code-length codes (header bits, then three lengths of 1 and a 0) has to expect "over-subscribed code length codes" now. Other tests that assert an "incomplete …" or "over-subscribed …" message probably need the same update, so I'll search for the old suffix. Messages that don't come from Fail, such as "invalid literal/length code" and "invalid distance code", are untouched and should still pass.